In the town production summary, the out-variable that holds the looked-up input item is named `iti`. The name says nothing and is hard to read in a sentence-building method. Rename it to say what it holds. This is a readability cleanup and behaviour must stay exactly the same.

The summary method groups `Made` by item type to build the count text. It then looks up `InputItem` in `v.Data.Items` to get a display name for the "from N item" phrase. The lookup's out-variable is `iti`, which is unclear. Every other local here reads as a word, `item` and `from`, except `t` for the type. Calling it `input` matches the property it comes from, `InputItem`, and makes `item = input.Name` self-explanatory. I need to check that no other `input` local is in scope in this method, or the compiler will reject the name. It is only used on that one line, so the rename is local.

Behaviour must not change. The null or empty check, the dictionary lookup, and the `Used > 0 && item != null` condition all stay as they are. Existing tests of the produced sentence, with and without an input item, should still pass unchanged. They are what confirms the rename.

This sits alongside small tidy-ups elsewhere, such as dropping an unused using and a redundant cast. None of them touch this method.